The GPT validator crashes when a wake-up configuration for a TAUJ channel has no GptWakeupSourceRef set. It throws instead of reporting a validation error. A missing reference should produce the same diagnostic as one that fails to resolve to an EcuM container, so users get a readable error.

For channels whose selection starts with "TAUJ3" (and whatever else the wider condition covers), the validator reads GptWakeupSourceRef from wakeUpConfigCont and calls Value<string>() on the result straight away. When the reference parameter is absent, GetReferenceValue probably returns null, so the call throws and validation aborts. The existing guard already reports an error when no EcuM module exists, or when the path doesn't resolve through Repository.GetContainerByShortNamePath.

I want the read to use a null-conditional call. Then I add a null check on the reference to the existing short-circuit, so a missing ref takes the same error branch and never reaches the lookup with a null path. I prefer this to adding a separate error message, because an unset reference is really the same fault as an unresolvable one. I'll update the comment to match. A test should cover a TAUJ3 channel with no wake-up source reference and assert that the error is reported and no exception is thrown. Valid and unresolvable references should behave as they do now.